The JSON symbol parser calls helpers whose names say nothing about what they do: `ml` for an element's source positions, and on `Typex_ChangeKind` the members `me`, `mg` and `mf` for mapping an integer to a change kind, getting its metakind and getting its positioning. `Typex_ActionKind` has `ly` for an optional action-kind lookup. The comments repeat these names, so a reader has to look up each helper to follow the parser. I want these helpers to have descriptive names at every call site in the parsers. Parsing behaviour must not change.

The parser builds syntax nodes from positioned JSON elements. Every node gets its source positions by calling `ml(element)`. That includes analysis views, the view tuple, action and control changes, and in other parser closures enum values, .NET assemblies and types, field groups, report extensions and request pages. Change-kind integers go through `Typex_ChangeKind.me`. The result is dispatched on `mg`, which gives an Add, Modify or Move metakind, and the Add and Move branches read `mf(kind).Value` for the positioning. Action kinds go through `Typex_ActionKind.ly`, which returns an option. A none result is logged as "Unknown action kind" and then treated as `ActionKind.Area`.

The problem is readability only. Nothing about the behaviour is wrong, but the short names hide meaning that the surrounding comments then have to spell out, and those comments quote the cryptic names too. I'll rename the helpers to `ElementPositions`, `FromNumber`, `MetakindOf`, `PositioningOf` and `TryFromNumber`. The "Try" prefix keeps the optional action-kind lookup distinct from the total change-kind mapping, which matches how callers use them: one is checked with `IsNone`, the other is wrapped directly in `NewValueSome`.

I could keep the old names and add wrapper aliases instead. That would leave two names for each operation and postpone the cleanup. These are helpers internal to the parsing layer, so renaming in place and updating every caller is cleaner. The compiler will flag any call site I miss. Comments that mention the helpers need to be edited along with the calls: the note that `ly` returns none, the note that the integer is mapped by `me`, and the `mg`/`mf` explanations in the control-change switch. Otherwise they would point at names that no longer exist.

Beyond this file, the same renames are needed in the page-extension view parsing, which uses `me`, `mg` and `mf`. They are also needed in the parser closures for enum values, .NET declarations, field groups, report extensions and request pages, which call `Typex_Json_Al.ml`. The definitions themselves live where `Typex_ChangeKind`, `Typex_ActionKind` and `Typex_Json_Al` are declared, and I still need to check those for other callers. Those other callers are probably in F# code and possibly in generated sources. I also need to look for anything that reaches these members by reflection or by a string name.

No edge cases should move. An unknown action kind still logs and falls back to `ActionKind.Area`. A missing change kind is still handled after the loop. Add and Move still read `.Value` on the positioning, so a change kind without one still throws as before. Move still builds an empty `FSharpList<Identifier>`. The rename must not turn `PositioningOf` into a checked variant, or these semantics would quietly change.

The existing parsing tests should pass unchanged, since this is a pure rename. Tests worth confirming or adding:
- Every change-kind integer maps to the same metakind and positioning as before.
- An out-of-range action-kind integer still yields none and an Area action rather than an exception.
- Positions attached to parsed nodes still equal the element's extent positions, for example on control and action changes.